Channel lookup in the failsafe channel factory refers to the channel-info relation through a partial `Model.` name. Inside this deeply nested namespace that name can bind to the wrong namespace, or to none, and break the build. The reference needs to resolve unambiguously, with no change in behaviour.

Today the factory gets the linked channel infos with `GetLinkedObjects(Model.FChannelInfo.InRelations.FModuleInfoToFChannelInfo)`. It copies and releases them with `ToListAndDispose`, has `IFailsafeObjectFactory` create `IFChannelCore` objects, and orders them by `ChannelNumber`. The problem is name lookup. C# resolves `Model` by walking outward from `Siemens.Welrator.Safety.Tia.FOM.CoreObjects.Technical.Additionals...`. Any `Model` namespace or type found at a closer level probably shadows the intended `Siemens.Welrator.Safety.Model`. The sibling class has the same issue with `FBlockExtensions.IFBlockExtension`, and that reference needs the same treatment.

I'll spell out the full `global::Siemens.Welrator.Safety.Model` path. A using alias or a new using directive could clash with other names in the file. The `global::` prefix starts lookup at the global namespace and can't be shadowed. Only the binding changes, so the copy-and-dispose step, the deferred `OrderBy` and the return type stay the same. The build is the main check. A test should still confirm that channels come back in ascending `ChannelNumber` whatever order the links are in.